Reading a value as a nullable integer throws when given text that is not a whole number in range, such as "abc", "1.5" or "99999999999". Such text should read as no integer (null) rather than raise an error, as already happens for values that cannot be cast.

The method first takes a string through int.TryParse with NumberStyles.Any and the FormatContext.e provider. If that fails, it falls through to Convert.ToInt32, which is how true becomes 1. Only InvalidCastException is caught there and turned into null. A string that TryParse rejected still reaches Convert.ToInt32. For "abc" that throws FormatException. For something too large for an int, such as "99999999999", it throws OverflowException. Both escape to the caller. "1.5" fails TryParse too and probably goes the same way.

I could guard strings before they reach Convert. But the simplest fix that fits the existing shape is to catch FormatException and OverflowException alongside InvalidCastException and return null from each. That leaves the true-to-1 path and every successful conversion alone. I'll update the comment to say so. A test through ObjectConverter.ToNullableInt should pin down that "12" gives 12 while "abc", "1.5" and "99999999999" each give null.